The integral-awarding code in the train implementation module has local names that mislead anyone reading it. The list of this year's integral records is called `isTwo`, as if it were a yes/no check. The per-person category total is `isTwoCategoryAddScore`. The list of training programs is `programsprogramId`. Anyone tracing how the 60-point teacher cap and the 30-point student cap work has to decode these names first. I want the locals renamed so they say what they hold. Awarded scores, remarks and control flow must stay exactly as they are.

Right now the method fetches the year's integral records with `Integral.Integral.SearchNew<IntegralPeople>(cmd, Year: timeNow.Year)` and stores them in `isTwo`, under the comment 判断是否初始化. The variable is never used as a boolean. It is a collection that later gets filtered by `UserName` and `SecondCategoryId` and summed. For teachers the category is 11 and the cap is 60. For students the category is 12 and the cap is 30. The sum lands in `isTwoCategoryAddScore`, which is then compared against the cap to decide three things: skip the record, trim the score to the headroom (`60 - x` or `30 - x`), or keep it as is. The program list `programsprogramId` only feeds two counts, of classes whose `CourseName` is 在岗 and 业余.

None of this is a logic bug. The trouble is that the names contradict the values. `isTwo` reads like a flag, so a reader might expect a conditional branch on it that does not exist. I am renaming the collection to `yearIntegrals`, the summed value to `categoryScore`, and the program list to `programs`. I thought about putting the category id or the cap into the name, such as teacherCategoryScore. But the same local name is declared separately inside the teacher loop and the student loop, and the category id and cap sit right next to it, so a shared neutral name reads fine in both scopes. The Chinese comments, including 判断是否初始化, I will leave in place. Changing comment wording goes beyond a rename.

Edge cases only matter in that the rename must not disturb them. The teacher path still assigns 1 when `WorkType == 0` and 2 otherwise. It still continues without writing a record when the category total is already at or above 60. The student path still continues when the running sum is exactly 0, and it still trims when the sum reaches 30. I need the comparison operators `>=` and `<` and the subtraction expressions to stay identical, with only the identifier changed. Each `categoryScore` is declared inside its own loop body, so reusing the name in both loops causes no collision with the other block. `yearIntegrals` stays at method scope, because both loops read it.

Nothing outside the method refers to these locals, so no callers need to change. The same clarity problem shows up in sibling classes. The export class has a `_periodid_real` field, and the train-out importer has `old_pydetail_list`, `tmpList` and `cookieName`, where the last one is really an in-process cache key. Renaming those in the same pass keeps the naming consistent across the module.

Because this is a behaviour-preserving rename, the tests should pin the scoring outcomes rather than the names. For a teacher with 59 recorded points in category 11, a course with a nonzero `WorkType` should yield 1 point and the "只累加" remark. A teacher already at 60 should get no new record. For a student with 29 points in category 12, the award should be 1. The existing results for these cases should match before and after the change.

A clean compile is the other check. Every old identifier has to be replaced at each use, since a leftover reference to `isTwo` or `programsprogramId` will not build.